When the map's satellite or orientation toggle is tapped and the embedded map's JavaScript call fails, the failure escapes the tap handler. Those handlers are async void, so the error is unobserved and can crash the app or leave it unstable. This can happen if the map page is not ready or the web view is being torn down. A failed query should be ignored quietly: no menu appears, and nothing else happens.

Both tap handlers ask the map for its current state before they build the icon menu. The satellite handler reads `window.SeltabexMap.getManualSatellite()` and the orientation handler reads `getOrientation()`, each through `Browser.EvaluateJavaScriptAsync`. The result is cleaned and compared against "true" or "course-up" to decide which menu option is marked active. The handlers are `async void` event callbacks, so an exception from `EvaluateJavaScriptAsync` goes straight to the synchronization context. That is probably a crash. The JS expression already guards against the map object or its methods being missing. It cannot guard against the platform call itself failing, for example when the web view is not loaded or is being disposed.

I'll wrap only the evaluate-and-compare step in a try/catch. On failure I return before `ShowIconMenu`, because a menu whose active state is unknown would mislead the user. Defaulting to false would be quieter but could show the wrong selection, so bailing out is the better choice. The variable has to be declared before the try so it can still be used afterwards. Nothing else needs to change. The earlier branch in the satellite handler that calls `SetSatelliteAsync(true)` and returns is left alone. A test should make `EvaluateJavaScriptAsync` throw and check that no exception surfaces and no menu is shown. A second test should check that normal results still mark the right option as active.